When a new schedule is saved on the EditSchedule page with an hourly or minute interval, its next run date comes out wrong. The date is worked out as if the chosen interval were not set. The saved next run date should reflect the interval picked on the form, so that the job runs when the user expects it to.

In the save handler, after the insert or update sets intScheduleJobID, the code calls FenreNix.ScheduleJob.UpdateNextRunDate with myScheduleJob.NextScheduledRun(sMode). That call comes before the HourlyInterval and MinuteInterval options are written through ScheduleOption.InsertScheduleOption. NextScheduledRun reads those interval options, so it reads them before they are stored. On a new job none exist yet. On an edit it probably sees the earlier values, which still needs a look in how options are replaced. Either way, the next run date is computed from stale or missing intervals.

The simplest fix is to move the UpdateNextRunDate call after both interval inserts. It must still come after the insert or update, so that intScheduleJobID holds the saved job's ID in both modes. It can sit before the external-parameter options, which NextScheduledRun does not read as far as I know. Changing NextScheduledRun to take the intervals from the form instead would be a larger change and would split where the schedule's settings come from. A test should save a schedule with an hourly interval and check that the stored next run date reflects it. A daily schedule should also still get the right next run date.